When jobs are synced from the server, each job's location is dropped, so the app cannot show where a job takes place. Jobs should keep their location after sync. Also, the request that sends the device's location builds a malformed query string, and it should be well-formed.

The sync code maps each incoming job into a Job row and then calls `_db.InsertAll(list, true)`. The mapping copies CustomerID, JobDescription, JobID and JobType, but nothing else. The server's job payload now includes a `location` field, and the job model has a Location property to hold it. Because the mapping never copies it, the value is lost at insert time. The fix is to copy `Location = j.Location` in the same projection. I don't want a separate update pass, since this projection is the only place those rows are built. A test should sync a job that has a location and read it back from the local Job table.

`GetUrlForLocation` wraps the endpoint in `GetUrlWithTokenAndVersion`, then appends `?authkey=` plus `_AuthToken`, then the `&TimeStamp...` parameters. The token helper probably already adds its own query string with the token. That means the extra `?authkey=` produces a second `?` and sends the key twice. I'll drop that extra piece and let the location parameters follow on with `&`. I still need to confirm that the helper really ends with a query string, because otherwise the `&` would be wrong. A test should check that the built URL has exactly one `?` and carries TimeStamp, Latitude and Longitude.